The session wrapper still attaches terminal output through the old SshChannel type and its old UTF-8 stream reader. The rest of the backend now works with the new SSH channel class, so this file has to use it too. Terminal text must keep decoding correctly when multi-byte characters are split across chunks.

AttachChannelToControl currently takes an SshChannel. It sets the channel's StdoutHandler to a lambda that runs each chunk through a GetStringFromUtf8Stream reader, then passes the decoded text and the raw bytes to AppendText. Other parts of the backend, such as TerminalTag and the file explorer's channel field, now hold SSH.Channel. The new channel still exposes StdoutHandler with the same five-argument shape: sender, data, offset, length, stream index. So this method only needs its parameter type changed, plus the stateful decoder that the rest of the new code uses, Utf8Decoder.Decode.

I keep one decoder instance per attached channel and create it inside the method. A split multi-byte sequence then carries over to the next chunk without sharing state with other terminals. The rest of the handler body and the auto-launched-command branch stay as they are. Callers that pass channels into this method probably need a look, to confirm they now produce SSH.Channel. A test should feed a UTF-8 character split across two handler calls and check that the terminal shows it whole.